People whose Windows UI language is a regional Spanish culture, such as Spanish (Mexico), get PDF and Excel schedule exports in English. Only the neutral "es" culture gives Spanish output. Any Spanish culture, neutral or regional, should produce Spanish headers and sheet names, because most Spanish-speaking users run a regional culture and do not see their own language today.

Both exporters choose the language by comparing CurrentUICulture with CultureInfo.GetCultureInfo("es"). That equality fails for "es-MX" and every other regional variant, so those users get English. The comment in createExcel even records this behaviour. I'll check the two-letter ISO language name for "es" instead. That covers the neutral culture and every regional one. Walking up the Parent chain would also work, but it is more code for the same result. I'll also update the createExcel comment.

While writing the test I noticed that the overloads taking a single file name pass Path.GetDirectoryName(fileName) directly. A relative name with no directory gives an empty string, so the writer would build a path starting with "\\". I'll resolve the full path first in both writers. In CreatePdf the stream also leaks if an exception is thrown before it closes, so it goes in a using declaration, and its doc comment changes to match. The test sets the UI culture to "es-MX" and restores it in a finally block. It then checks that the PDF page content contains "(Hora)" and that the first worksheet is named "Todos los horarios".